Two structures convert their integer fields to network byte order before being sent, but their NAVValue double is left in host order. The receiving side then reads a garbled NAV value. Both the plain structure and the reply variant should send NAVValue in network order, like every other field.

Both structures have a conversion method that reassigns each integer field through IPAddress.HostToNetworkOrder, including Settlementtype, EntryTime, LastModifiedTime and, in the second one, ReplyCode, and then returns this. NAVValue is skipped, probably because HostToNetworkOrder has no overload for double. On a little-endian host its eight bytes go out reversed compared with every other multi-byte field, so a big-endian reader decodes a wrong value.

I reinterpret the double's bits as a long with BitConverter.DoubleToInt64Bits, swap that long with HostToNetworkOrder, and turn it back with Int64BitsToDouble. This keeps the same HostToNetworkOrder call the rest of the method already uses, and it avoids BinaryPrimitives or byte-array copies. The swapped value held as a double may look meaningless or even be a NaN pattern. Reinterpreting the bits like this should keep them as they are, but that is worth checking. I apply it in both structures. Whatever reverses these structures back to host order probably needs the same step for NAVValue, and I still need to look for that. A test should pin down the exact byte sequence of a known NAVValue after conversion, and that a double swap returns the original value.